Deleting a Dorvevia peripheral fails to build because the "ObjectMod" event published afterwards calls `PublishEventAsync` with named arguments (`payload`, `criticalMessage`, `linkObjectId`) that the current signature no longer accepts. The delete path should compile again and keep publishing the same event with its data and links to the peripheral and the current user.

After `DeleteAsync<DorveviaPeripheral>` succeeds, the code publishes a "KeepApiEvents"/"ObjectMod" event. It passes the anonymous object through `ToBsonDocument()` as `payload`, sets `criticalMessage: true`, and sends the peripheral and user links as `linkObjectId`. The event publishing API takes `clientDeviceId`, `eventData` as a `BsonDocument`, `bypassPermissions`, `bypassPush` and `objectLinks`, so none of the old names resolve. A sibling delete path in the same namespace has the same problem with `tags`/`forwardable`/`logEvent`, so I'm fixing both the same way to keep them matching.

I'll keep the call as named arguments rather than switching to positional ones. Several parameters are strings and bools that sit next to each other, so positional arguments would swap silently. I'll pass `clientDeviceId: null`. `criticalMessage` has no counterpart, so I'll set both bypass flags to false explicitly. That means normal permissions and push behavior apply. A test should delete a peripheral and check that one event is published with the expected data fields and both object links.